The app's startup and session wiring no longer builds against the current core libraries. Session, logout, timer, open-in and threading APIs it relies on have changed shape or location, and several namespaces it imports are gone or no longer used. I want this wiring brought back in line so the app compiles and behaves as before. The login, logout and timeout flows, recovery-code cleanup, pending open-in upload checks and session log lines should all keep working. Session log lines should identify the server by its address rather than by an internal id.

This class hooks the app's lifecycle into the session services. It logs around login, fills in a missing username from the session before a possible wizard, and cleans up on logout, deleting the recovery code when the unlock action type is SetConfiguration. It reacts to the inactivity timer and checks for pending open-in files when the app resumes with an active session. Each of these touches an API that has moved or changed. The threading helpers now live under MitaVik.Mobile.Core.Threading instead of MitaVik.Core.Threading. The EventTracking, OpenMail, Update and FileSafe.Migration imports serve nothing here any more, so I drop them rather than leave dead references.

The session model no longer exposes Username directly. It hangs off CurrentUser, so both the username fallback in the OnBeforeLogin path and the DeleteRecoveryCode call go through session.CurrentUser.Username. I need to check whether CurrentUser can be null at those points. In the login callback it should be populated once a session exists. In the logout handler the recovery-code branch runs before teardown, so it is probably still set, but I still need to confirm that.

The logout event now passes two arguments, wasOffline and fromBackground. I only need to match the new delegate shape. The handler's existing behaviour stays the same, and I don't use the new flag unless a later need for it appears. The timer's event is now called OnTimerExpired instead of OnTimeOut. The handler body stays as it is: it does nothing when no user is logged in, and otherwise logs out and shows the timeout dialog.

For the session log lines, the code currently reads CustomerSpecificConfigurations.Server.Id once and captures it in the handlers. I want the server address in those lines, so I resolve IEnvironmentOptions from TinyIoCContainer.Current and take BaseUrl. I could inject the options through the constructor instead, but this spot already reads a static configuration, and resolving from the container keeps the change local. The surrounding comment still holds: the value is captured once, and a later server switch will not appear in these log lines. I only change its wording from "id" to "address". That is a known limitation, and I am not introducing it here.

The open-in check used a named argument, light: false. The parameter name is probably different now, and the other call sites pass false positionally. I do the same, so the call no longer depends on the parameter's name. Its meaning, a full check rather than a light one, should stay the same, and I'll confirm that against the current signature.

Beyond a clean build, a test should pin down a few things. A login with an empty username ends up using the current user's name. A logout with SetConfiguration deletes the recovery code for the current user's username. Timer expiry while logged in triggers logout and the dialog, while expiry with no one logged in does nothing. On resume with an active session, pending open-in files lead to the upload check. The login log lines should carry the environment's base URL.